In the Resource Group form, if preparing the document before an add or update throws, the error appears on the status bar but the add or update is not cancelled. A failed preparation can therefore let a half-loaded record be saved. When that step throws, the operation should be stopped, the same way a false result already stops it. The error message should still be shown.

Today the before-add handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd on the UIUDOBean. A false return cancels the add. If LoadToFormBeforeAdd throws, the catch block writes a "DORBEFEN_AddError" message to the status bar and does nothing else, so the bubble flag keeps whatever value it already had. That is probably true, which means the add goes ahead after a failed preparation. The before-update path has the same shape, using LoadToFormBeforeUpdate and "DORBEFEN_UpdateError". The comments in both places even describe this as intended, so they need rewriting too.

The smallest fix is to call SetBubbleEvent(false) inside each inner catch, right after the status bar message. An exception then counts as a failure, just like a false result. I could move the call into a finally block or let the exception reach the outer catch, but I'm not sure what the outer catch does with it. Keeping the change local means the user still sees the specific add or update error. A test should confirm three things for both add and update. A throwing load cancels the event and shows the status bar message. A false result still cancels. A true result still lets the event through.